Concurrent or back-to-back live-location updates for different vehicles can interfere with each other. The service is a single shared instance, and the last position, route and "reached" flag of one request survive into the next. An update with an empty location list then reuses coordinates from an earlier, unrelated call, and a simultaneous request can overwrite another's values before its next-stop notification is decided. Each update should use only its own coordinates, route and reached status, and an empty list should give empty coordinates.

Today `TransportLiveLocation` is handed out through `_getInstance`, which lazily builds one shared object with no locking. `Latitude`, `LongLatitude`, `Reached` and `TrsRoute` are instance fields on that object. Every request writes to them, and every request reads them while building its stored-procedure call and deciding on the next-stop notification. So two requests in flight can read each other's values. Even sequential calls leak state: when `transportLiveLocationList` is empty, the foreach never runs, and the coordinates keep whatever a previous caller left there. The existing comment even says so.

I could add a lock around the method or stop using a singleton. But the lock would serialise all location updates, and removing the singleton touches every caller of `_getInstance`. The values are only needed for the life of one call, so the smallest fix is to make them locals of the method: strings initialised to "" and ints to 0. The empty-list case then yields empty coordinates, route id 0 and distance "0", and I update the comment to say that. `objTransportLiveLocationList` is also an instance field. I build the list in a local and still assign it to the field, because other code may read it. That field is still shared between requests, so whether anything really depends on it, and whether it can become per-call too, still needs a look.

A test should call the method twice on the same instance: first with a populated list, then with an empty one. It should check that the second call sends empty coordinates and route 0, not the first call's values. Ideally a concurrent test with two different routes should also confirm that each response and notification reflects its own `Reached` and route.